The table manager's field for the coordinate configuration is called AddCoordiNameArray. That name doesn't match its type, CONFIG_COORDINATE_ARRAY, or how the sibling fields are named (BrowArray, BuffArray, BuildArray). It should be renamed to match, so callers can find it and read it easily.

TableMgr is a lazily created singleton. Its constructor fills one public field per config table by calling Load<T>(). Each field is named after its table plus "Array". The coordinate table is the odd one out. AddCoordiNameArray reads like a misspelt "coordinate" with an unexplained "Add" in front, and it doesn't match CONFIG_COORDINATE_ARRAY. The fix is a plain rename to CoordinateArray, both in the declaration and in the constructor assignment. What gets loaded and the loading order stay the same. I'm treating this as part of a wider spelling cleanup that already renames the Enegy identifiers to Energy in the skill and battle code.

A public field rename breaks every reader of TableMgr.inst.AddCoordiNameArray, so I need to search the project and update each call site, probably in map or positioning code. I'm not keeping an alias property under the old name, because that would just carry the confusing name forward. There's no behaviour to test. A clean compile, plus a check that coordinate lookups still return the same data, is enough.